The PDF processing code spells out full namespace paths on calls whose namespaces are already imported. Examples are the logger through its complete helper namespace, the file-existence check through System.IO, and the safe-delete helper through its library namespace. The same file already calls some of these by their short names, so the style is inconsistent and the lines are long and hard to scan. I want these call sites to use the short type names so the code reads consistently with the rest of the project. Behaviour, log messages and exceptions must not change.

This file mixes two styles for the same types. In the PostScript-to-PDF conversion, the catch block logs through AlbeBex.EngineProcessor.Code.Helper.LogManager.Logger. The finally block in the same method calls SafeFileOperations.SafeDeleteFile without qualification. The existence check after VeryPDF_PSToPDF uses System.IO.File.Exists. Meanwhile mergePdf takes a plain FileSystemInfo parameter, which suggests System.IO is already imported. The text-extraction helper deletes its temp PDF through Zeta.EnterpriseLibrary.Common.IO.SafeFileOperations even though the unqualified form compiles more than a hundred lines above. None of the qualification is needed. It just makes the lines long and the file inconsistent.

The job is to shorten these references to LogManager.Logger, File.Exists and SafeFileOperations and leave everything else alone. That covers the failure check after conversion, the error and "Written file" log calls, the debug logging in mergePdf on entry, when a template exists, after processing and when there is none, and the cleanup in the text-extraction helper. The message strings, the LoggingType values, the condition outp == 0 with the missing output file, and the rethrow all stay exactly as they are.

One alternative would be to add using aliases for these types, but that adds machinery to solve a readability problem. Another would be to leave the file alone and only enforce the style going forward. I'd rather fix it now, because the project is being cleaned up the same way elsewhere: System.Data.DataTable becoming DataTable in the metadata rules, System.Text.Encoding in the mail helper, System.Reflection.Assembly in the database path lookup, System.String in Processor, and System.ApplicationException in the fax number exception. Doing this file the same way keeps the codebase consistent.

The real risk is name resolution. Before I shorten LogManager, I need to confirm the file has a using for AlbeBex.EngineProcessor.Code.Helper. I also need to confirm that no other imported namespace exposes a type called LogManager, since several logging libraries ship one and that would make the short name ambiguous. The same check applies to File: if something in scope defines a File type or member, File.Exists could bind to it instead of System.IO.File. SafeFileOperations already resolves in this file, so that one is safe to shorten. If any of these imports is missing, I add the using directive instead of keeping the long form. LoggingType is already used unqualified here, so its namespace is probably imported as well.

The companion cleanups in other files follow the same rules and need the same import checks. Processor also loses an unused local that held the directory name of the stdin PostScript path; the processFile call recomputes that value inline anyway. I'll look through the remaining files in this project for other fully qualified references to these types so the cleanup doesn't stop halfway.

This is a pure refactor, so there is nothing new to test. The checks are that the solution builds without new warnings or ambiguity errors, and that the existing behaviour holds. A conversion that returns 0 and produces no output file still throws "Invalid or non postscript file" and logs the "Could not create file" error before rethrowing. mergePdf with an empty template name still logs "No template, doing nothing." The text extraction still deletes its temporary PDF. If tests already cover these paths, they should pass unchanged.